The message framing code mixes the CRC_SIZE constant with hard-coded 8s for the CRC field length. It computes the checksum and pads the hex string with the literal, and it strips the trailer on receive the same way. If the CRC size is ever defined differently, the two would drift apart and corrupt framing. The CRC field length should come from one definition everywhere.

When building a command, the code computes the CRC over byteCommand.Length - 8 bytes. It pads the hex string to 8 characters and then copies CRC_SIZE bytes into the slot at messageLength - CRC_SIZE. On the receive side, the code removes 8 characters starting at _messageContent.Length - CRC_SIZE. Today this works only because CRC_SIZE is presumably 8. The position already comes from the constant while the length is the literal, so they can silently disagree. The fix is to use CRC_SIZE for the checksum range, the pad width and the removal count. This leaves the comment about "the last 8 bytes" as it is, though the code it describes now derives from one value. I keep the hex encoding and the offsets as they are.

Behaviour should not change while CRC_SIZE equals 8. I still need to check that every use of CRC_SIZE refers to the same constant. A test should build a message, check that the trailer is exactly CRC_SIZE hex characters matching the CRC of the preceding bytes, and parse a response so the payload comes out with no leftover trailer characters.